When a badge print job sends field data to the printing component, a failed add call for a text or image field is ignored, and the loop keeps pushing later fields as if nothing went wrong. The first failure should be kept, no further fields should be sent once one has failed, and that failure should be visible to the code that follows. Otherwise a badge can print with fields missing.

In the per-field loop, text fields are passed to shortAddData on the IPrintControl cast of _IDsPlusPrinting when their Data is non-empty, with a flag saying whether copies remain (CopiesRemaining > 1). Image fields are passed when the byte data is present and non-zero in length. Both calls return a short status, and the code throws it away. So a rejected field goes unnoticed and the remaining fields are still sent. The surrounding method already has a siRtn variable, which I take to be the running status, with zero meaning success.

My plan is to assign the result of each shortAddData call to siRtn and to add siRtn == 0 to the front of both existing conditions. After the first nonzero return, every later field is skipped and the error code survives instead of being overwritten by a later success. I prefer this to breaking out of the loop because it fits the existing try/catch blocks around each field with little change. I still need to check how siRtn is initialised before the loop and how it is read afterwards, so that a nonzero value actually stops the print and is reported. The catch blocks do not touch siRtn, so an exception still behaves as it does today. A test should use a mock print control whose second shortAddData call returns nonzero. It should check that no later field is added and that the method reports that code.